The tree map page in the report designer refers to its controls by several sets of field names. The action-handling code still uses names such as `_otmTreeMap`, `_pnlItems`, `_pnlParameters`, `_pnlSettings` and `_tpRowsColumns`. The availability logic uses unclear short names. The designer layout is being moved to one descriptive naming scheme. The page should use those same names everywhere so the partial classes agree and the project builds. Show/hide, format, export and data-update behaviour must stay exactly as it is today, and the code should be easier to follow.

The action-handling part of the tree map page drives everything through fields named in an older style. `_otmTreeMap` is the tree map itself: its DataInit is called when data is cleared, its Tree is reused when an update cannot run, its MeasuresFormatRules is used for formatting, and ExportToImage is called. `_pnlSettings`, `_pnlItems` and `_pnlParameters` are the left-side panels. `_tpRowsColumns` is the levels tab page. Meanwhile the designer-built layout is taking descriptive names such as `olapTreeMap`, `olapDragableContainerHierarchy` and `tmuc_TreeMapData`. The availability code in the other partial moves from short names like `eyl`, `eyw` and `ezb` to `advancedGroupControl`, `panelTreeMap` and `atp_TreeMapData`. Once the fields are declared under the new names, this file no longer compiles, so the references have to follow.

The pairings come from the availability logic, which is the clearest place to read each control's role. There, the control shown for the "Items" action becomes `advancedGroupControl`, and the one for "Parameters" becomes `panelTreeMap`. The page whose visibility follows "RowsColumns" becomes `atp_TreeMapData`, and the container that shows when either panel is visible becomes `panelData`. So in this file `_pnlItems` maps to `advancedGroupControl`, `_pnlParameters` to `panelTreeMap`, `_tpRowsColumns` to `atp_TreeMapData`, `_pnlSettings` to `panelData`, and `_otmTreeMap` to `olapTreeMap`. I am probably right that the designer fields line up one-to-one with these, but I still need to check each declaration before relying on it.

I want a pure rename, not a restructuring. The other partial hints that I could route everything through AvailabilityUpdate instead of setting Visible directly here. That would change when and how the panels toggle. The hide-all, show-all, Items, Parameters and RowsColumns cases should keep their exact shape. The chained assignments keep their order with each name replaced in place. Hide-all still sets the page and both panels to false. Show-all still forces `panelData` visible first and then turns the page and both panels on. The Items and Parameters cases still force `panelData` visible before the sub-panel follows its action's Selected state. RowsColumns still drives only the page's PageVisible. All of them still end with PanelsLayoutUpdate.

Other behaviour must come through untouched as well. The data-clear path calls DataInit with the same null and zero arguments, and the legend's ColorMeasureMin stays at double.MinValue. The fallback path still checks for a non-null Tree before rebuilding from it and then resumes the update. The Format case still casts aState to String and redraws only on an OK result. The export guard and its cursor handling stay as they are. The one visible text change is the tracer message "Before _otmTreeMap.DataInit", which I rename to mention `olapTreeMap`. If anything searches logs for the old wording, it will need a look.

Other places also need attention. The designer file declares and lays out the fields, and the availability and drill-up/down partial uses `tmuc_TreeMapData.OdcLevels` in place of `ezc`. Any further reference to the old names anywhere in the page has to go, and after the edit a search for `_otmTreeMap`, `_pnl` and `_tpRowsColumns` should come back empty. I have to be careful not to swap `advancedGroupControl` and `panelTreeMap` in the chained assignments. Both are panels and the compiler would not catch the mix-up.

The build is the first check. Beyond that, a test should pin down the panel state after each action. Hide-all should leave the levels page, the items panel and the parameters panel all hidden. Show-all should make `panelData` and all three visible. Toggling Items or Parameters should force `panelData` visible and otherwise affect only its own panel, and RowsColumns should affect only the tab page. The Format action should still write rules back to the tree map, and clearing data should still reset the tree map and the legend range.